The wallet transaction log code and the transfer-amount validation code use unclear local names, such as `dian` for the fractional ACET digits, `hv` for the sort comparison, and `Up` for the padded fraction. Readers cannot tell what each one holds. Rename them so the code says what it does, and keep the behaviour exactly the same.

In WalletLogs, the else branch formats the fractional ACET amount. It zero-pads `m_dwACETPoint` to seven digits, keeps the first four, and joins them to `m_dwACET` with a dot. The local is called `dian`, which says nothing about its role, so I'll call it `point`. The comparison delegate `hv` is used by `ListSortByTime`, and it branches on whether `x.m_dwTradeTime` is greater than `y.m_dwTradeTime`. Its name should give the sort order. From the method's purpose I read it as putting the newest entries first, so I'll call it `newestFirst`. I'll confirm that against the branch's return value before committing to the name.

TransPassJudge has the same issue. `Up` holds the decimal part padded with "0000" and cut to four characters, so `fraction` fits. These are purely local renames. Nothing outside the class refers to them, apart from `ListSortByTime` using the delegate field, which I update too. The formatted strings and the sort order must come out the same as before. A test that sorts a few logs with different trade times and formats one amount with fractional points would confirm that.